In the settings window, a setting page that scales with a different font from the one it was designed in can end up larger than its tab. When that happens, parts of the page are cut off. The window should size itself so that even the largest page fits completely.

Today the settings window fills SettingTabControl with one tab page per setting group and selects activeTabPage. After that it never checks whether each page's content fits inside its tab. When a page's content control scales with a font other than the one its designer used, it can come out wider or taller than the tab's client area, and the window does not grow to fit.

After selecting the tab, I plan to walk every TabPage and look at its first control. For each page I take how far that control's Right and Bottom edges extend past page.ClientSize. I keep the largest overshoot in each direction, starting from zero so the window never shrinks, and add it to the form's ClientSize. This relies on every page holding its content as Controls[0]; that is probably how the pages are built, but it needs a look. I am growing the whole window rather than adding scrolling to each page, because the tabs share one size. The other branch, which puts the common settings directly in the window when there is nothing else to show, stays as it is.

A test should use a page whose content is larger than its tab and check that the window grows just enough to show all of it. It should also check that pages which already fit leave the size unchanged.